When the operator chooses "удалить привязанную карту" (remove the linked card), the linked checkin stays in the cache, so the order still seems to have a card attached. Separately, a new QR scan can end immediately on a signal left over from an earlier scan. Removing the card should really unlink it, and each scan should wait for fresh input.

In the option-1 branch, the code sets orderCheckin to null and returns without touching _checkinCache. The comment there even says nothing is removed. Only the local variable is cleared, so the next lookup for orderId probably finds the old checkin again, and the removal does nothing. The fix is to call _checkinCache.Delete(orderId) before returning. That matches what the menu item promises. I should check that Delete tolerates a missing key and does not throw, because the branch is meant to return cleanly. I will also update the comment.

In the scan path, _keyboardListener.Clear() drops old keystrokes, but _qrReceived, which is probably a reset-style event, can still be signaled from a previous scan. That would let the wait finish at once with a stale value. Resetting it right after Clear and before subscribing ChangeCurrentQr fixes this. Tests should check that the cache no longer holds orderId after option 1, and that a second scan blocks until new input arrives.